The timeline entity refers to enum members that no longer exist or no longer match the renamed enums used across the rendering engine. These are RVTimelineMeasureUnit.TwelveHours, RVState.onStop and MediaType.mtAudio, and the mismatch breaks the build. The timeline should use the current vocabulary: an hour measure unit, a Stopped state, and the audio element type on media cues. It should behave as before: hours convert to and from durations, a new timeline starts stopped, and audio cues are written as dispatch cues.

The timeline entity still speaks the old enum names. The duration getter and setter switch on MeasureUnit and treat TwelveHours as plain hours, using TimeSpan.FromHours and TotalHours. The constructor sets State to RVState.onStop. The serializer checks a media cue's MediaType against MediaType.mtAudio so it can write audio cues as RVDispatchCue. Elsewhere the rendering engine now uses RVState.Running and RVState.Stopped, and it compares MediaType against RVDisplayElementType.Audio, Video and Image. This file has to follow, or it no longer compiles against those enums.

I map each name one for one and keep the behaviour. TwelveHours becomes Hour. That is more honest anyway, because the conversion was always by single hours, not twelve-hour blocks. onStop becomes Stopped, and mtAudio becomes RVDisplayElementType.Audio. I don't add compatibility aliases. A second set of names would leave two spellings for the same state, and the controller already compares against Running and Stopped.

One thing still needs a look: any persisted files that store the measure unit or the media type by name or by number, so that reading them keeps working. Tests should confirm three things. An hour-unit duration round-trips through the TimeSpan property. A fresh timeline reports Stopped. An audio media cue still serializes as RVDispatchCue.